The cutscene tests reach their cutscenes by shortcuts that the player never takes. They write the subtitles option straight to the save with ES2. They call SetCutsceneDetails themselves and load the CutScene scene by hand. They check a texture by its name string. As a result they show only that the cutscene scene works once someone has set it up. They do not show that playing the game leads to the right cutscene. The prologue, an ally's cutscene and the ending should each be reached the way a player reaches them. Each test should then check which cutscene the game chose.

Today each cutscene test starts from Game.NewCampaign and then skips ahead. The prologue test saves "Options/ShowSubtitles" with ES2.Save. The ally test calls SetCutsceneDetails(1, 0), which the test comments as standing in for the battle exit after meeting Elena Furey, and then loads "CutScene" with SceneManager. The ending test does the same with (0, 1). None of this proves that the game would choose those cutscenes. If the battle exit or the boss handling stopped setting cutsceneType and cutsceneToPlay, these tests would still pass.

Subtitles come first. The options menu has a subtitles toggle (GameOptionsScript.ToggleSubtitlesState) and a save (SaveOptionsData). I'll put those two clicks in a small helper so every test turns subtitles on the same way. On the main menu the options are button 2 of HandleMainMenuButtonPress. I'll pass a callback into Game.NewCampaign so the clicks happen before the campaign starts. At home, Escape opens the options, and after the helper runs I close them with SwitchOffMenuCanvas. That means Game.NewCampaign has to accept a callback. The Game helpers the tests lean on also have to exist there: Home, Prologue, Win, WinAndGoHome, NextMission, RunUntil and SkipCutscene. The helpers in BattleTests are moving into Game anyway, so this fits.

For the ally cutscene I'll play the route itself. From home I win one mission and go home, then win the next one, which is Arcadi's encounter on Game.City's route. Then I run until the CutScene level loads. The chosen cutscene then comes out as (1, 3), not the hand-picked (1, 0). Contractor 3 is Arcadi, so the check on contractorTextList switches to index 3. The GameDataScript now has to be looked up by its "GameDataObject" tag, because no earlier call returns it. I'll assert the pair (cutsceneType, cutsceneToPlay) directly. That assert pins down the game's choice, which is the point of the change. The flashNotificationToReAssignCombatTeam check stays.

The ending is harder to reach honestly, because it needs all three bosses down. Winning three boss missions in a test would take far too long. Instead I'll start the prologue battle and, for every gang, remove the boss the same way a won boss mission does. That means Gang.RemoveGangLeader on the boss's leaderID and then cityMapDataScript.HandleLeaderRemoval on the boss's homeLocationTile. After that, winning the prologue battle should make its exit play the ending. I assert (0, 1), which is probably the ending for a hero without the reputation. It is the same pair the test used to set by hand, but now the game has to arrive at it. A gang without exactly one leader marked isBoss would make Single throw. That would be a loud failure, which is what I want.

In the prologue test, the end after Escape moves into Game.SkipCutscene("SlumMed3"). The old inline asserts on the loaded level, ibPrefabLocation and the two criminals either move there or get dropped; I still need to check which. The check on the slide texture by name becomes Assert.Same against openingCutsceneSpriteList[0]. That ties the test to the manager's own list rather than to an asset name. The SceneManager using goes away, since no test loads scenes directly any more.

The tests still need to pin down several things. The prologue must still show the quote and both slides' subtitles, which also confirms that the menu clicks really turned subtitles on. The ally cutscene must still run through every slide and land on HomeScene. The ending must still reach ThankYou and go from there back to the start. Timing is the fragile part. The RunUntil limits of 200 frames and the two extra frames after a load may need adjusting if the scenes take longer to settle.